The play test that drives a fighter and a light starship never checks that a single drag box around both units selects them together. It only drags around the starship and orders it to move. Multi-unit box selection needs coverage so a regression there gets caught.

Today the test waits until exactly one fighter and one light starship exist. It then drags a box from 1650 850 to 1870 1030 and right-clicks at 1000 700 to send the starship there. After that it waits until the starship is near that world point. Nothing checks the case where the box covers more than one unit. I want a step before the existing drag: a larger drag from 1600 400 to 1900 1030, a short wait, then an assertion that both fighter.IsSelectedNonSim and starship.IsSelectedNonSim are true.

I am assuming, and should confirm against the spawn positions, that this larger rectangle contains both units at that moment. I also assume the later, narrower drag replaces the selection rather than adding to it. If it only added, the right-click would move the fighter as well, though the existing near-check on the starship would probably still pass. I am keeping the new check separate from the move step so a failure points clearly at selection.